The comparison clauses (LessThan and its siblings LessThanOrEqual, GreaterThanOrEqual and Matches) each carry a lot of hand-written value-equality and copy code: the == and != operators, Equals overloads, and a copy method with an unclear name. The code is repetitive and easy to get subtly wrong in the next clause someone adds. These clauses should get value semantics and copying from the language instead. Equality, hashing and shallow-copy behaviour must stay exactly as they are now.

Today LessThan is a class that compares by value by hand. The == and != operators fall back on Equals. Equals(object) casts with `as LessThan`. A sealed override of Equals(ClassificationColumnClause) routes through the object overload, so a clause of another subtype fails the cast and compares unequal. The method __nd4d539afbf8bbae9094ab1c6, whose name is unclear, returns a shallow copy through the protected copy constructor, sharing Column and Value. A C# record produces each of these members on its own: the equality operators, Equals(object), the sealed override of the base-typed Equals that defers to the object overload, and a clone that calls the copy constructor. So I make LessThan a record and delete the duplicates.

I keep the custom virtual Equals(LessThan) and GetHashCode, so comparison still goes through base.Equals plus an ordinal string comparison of Value. Records only derive from records, so ClassificationColumnClause probably has to become a record as well. Whatever currently calls the odd clone method needs checking, because copies would then come from `with` expressions. The same conversion applies to the sibling clauses. Tests should show that a LessThan and a GreaterThanOrEqual with the same column, Not and Value compare unequal through both Equals and ==. They should also check that equal clauses hash alike, that comparing against null returns false, and that a copy is equal to the original but shares the same Column and Value instances.